When a plot group whose formula fails to build is opened and no earlier build is cached, the group never gets drawn while the build's error box is open. Its canvas should still receive its image, so the reopened group appears instead of staying blank.

The background drawing thread renders the plot group. On Mono it also marshals the render call to the UI thread, and in every case it marshals OnDrawingComplete back, through GetDockSite().Invoke. That works once the pane sits in its dock site. During the first build of a reopened group, though, the Error List shows a modal box, and while that box is open this pane has no window yet. So Invoke on the dock site cannot deliver, the completion never runs and the canvas image stays null. The main window always exists and pumps messages under a modal loop, so I marshal both calls through AppHost.MainWindow.Invoke instead. I also update the comment so it says why. Waiting for a handle, or dropping the completion, would be more fragile.

The test needs a real build error. It saves a group with a broken polar formula and clears the build cache. Then it reopens the file with the modal answered only after a second, so the delayed draw happens while the box is open. It asserts that exactly one box was closed and that the canvas image eventually becomes non-null. The test host also needs CloseModals to take an interval. It should also report any dialog that nothing answers and close it, rather than letting it hang the run.